When building the menu JSON fails, the error is shown but the upload still runs and sends an empty body to the delivery service, which can wipe or corrupt the published menu. A failed build should show the error and upload nothing.

Today the catch around the JSON build shows `ex.ToString()` in a MessageBox and then falls through to the upload try block. `strJson` is still "" at that point, so the request goes out with an empty body. The fix is to `return` from the catch right after the MessageBox. The other option would be to check `strJson` for emptiness before uploading, but that relies on a sentinel value. Stopping at the place where the failure is known is clearer. One side effect is that the process-wide TLS 1.2 setting inside the upload block is no longer applied when the build fails.

The comment at the `_categoryList.Count == 0` early return claims the upload still runs. That return probably exits the whole method before the upload, so the comment looks wrong. I will reword it to say that neither the file nor any upload happens. A test should force an exception during the build and assert that no HTTP request is sent. It should also check that a successful build still uploads the full JSON.